Three catch blocks in this view model (creating a new dataset, retrieving the new dataset, and launching Athena Portal in the configured browser) log their warnings with a stray trailing null argument. That extra argument serves no purpose and makes the calls look like they pass format arguments. The warnings should be logged with just the message, so that these calls are cleaner and match the logging API as it is meant to be used.

Today each of the three catch blocks builds a full message string, made up of a short description, Environment.NewLine and the exception text, and then calls Log.Developer1.Warning with that string plus a literal null. In the portal case the message is already an interpolated string. It embeds DMPGeneralSettings.Browser and the exception directly, so nothing is left for a second argument to fill in. The null most likely binds to a params or optional parameter of Warning that does nothing here. Removing it is probably safe, but I still need to confirm that a single-argument overload of Warning exists and resolves to the same behavior. If the only candidate is a params overload, passing nothing rather than null should only change what array reaches it, not the logged text.

I won't touch anything else in these handlers. Setting Message, setting ShowMessage and calling HideMessage.Defer() stay exactly as they are, so the user still sees the failure for a while and it never propagates to the command. Other files change at the same time, so I'll build the solution to catch any related breakage. A test could force each path to throw and check that one warning is logged containing the description and the exception text, and that Message is set to the matching string.